Chart templates at version 7.0 (and any later major version with a minor below 5) are wrongly routed to the older prioritized-data path instead of the FDS chart template path. Every template from 6.5 onward should be treated as new enough, so later versions load ICS data consistently.

The version gate in the spread chart helper reads Major >= 6 && Minor >= 5. It compares the two parts independently rather than as an ordered version, so 6.5 and 7.5 pass while 7.0, 7.1 or 8.0 fail. The existing comment even spells out that 7.0 takes the else branch, which is plainly not the intent of "6.5 or newer". The shared AddChartDataObjects in the sibling helper carries the same condition, and its caller's comment repeats the same rule, so both gates and both comments need to change together.

I rewrite the check as Major > 6, or Major == 6 with Minor >= 5. Comparing against a Version instance would also work, but the explicit form keeps Build and Revision out of it and reads the same in both places. The edge cases to test are 6.4 (prioritized path), 6.5, 7.0, 7.4 and 8.0 (all on the template path), and probably 5.9 as well.